The static field that other screens use to reach the currently open update work order screen is named `objContext`. The name does not say that it holds the latest live instance, so callers such as the close-order dialog are hard to read. Give it a clearer name without changing behavior.

Today `UpdateWorkOrderFragment` sets its public static `objContext` to `this` when it is created, so each new instance replaces the previous one. After it calls `UpdateWorkOrderDetails`, the close-pending-order code checks that reference. If it is not null, the code asks the screen to quick-save with `ACTION_QUICK_SAVE`, the signature and `CLOSE_PENDING_ORDER`, then nulls the reference so a later close does not trigger the save again. The name `objContext` suggests an Android Context, not "the open update screen", which makes this hand-off confusing. I'm renaming it to `activeInstance`. This is a pure rename: the null check, the single save call, the clearing to null and the `Dismiss()` all stay exactly as they are.

I could go further and replace the static with a callback or event. That would change lifetimes and ordering, though, and is a separate decision. The same cleanup pass also renames `Constants.getDueDate` to `GetPriorityCloseHours`, and its priority-picker caller has to follow. Every other reference to the old field also needs updating, and it still needs a search across the project. No new test is needed beyond a build. A close-order test should still show exactly one quick-save and a null reference afterwards.